The owner-drawn combo box in MelteRio.Controls always draws its item texts centred, both on the closed face and in the drop-down list. Some forms need the texts left- or right-aligned so they line up with neighbouring labels and fields, and today the only option is to write another control. The control should offer a designer-visible alignment setting, listed under Appearance, that keeps centring as the default so existing forms look unchanged. Changing the setting at runtime should redraw the control immediately.

Right now OnDrawItem fills the item bounds with the face or back colour and then calls TextRenderer.DrawText with HorizontalCenter, VerticalCenter, EndEllipsis and NoPrefix hard-coded. That hard-coded HorizontalCenter is the whole reason alignment can't be changed. The DrawMode is OwnerDrawFixed, so every piece of text goes through this one path.

I'll add a TextAlign property of type ContentAlignment that defaults to MiddleCenter, carrying DefaultValue and Category("Appearance"). The setter calls Invalidate so a change repaints the control. I'm using ContentAlignment and not HorizontalAlignment because that matches what Label and Button expose, even though the item rectangle only ever uses the horizontal part. Vertical centring stays fixed, because a fixed-height item row has no sensible top or bottom placement. A small helper turns the nine values into Left, Right or HorizontalCenter by masking against the three left-hand values and then the three right-hand values. The Center values, and anything unexpected, fall through to centred. EndEllipsis and NoPrefix stay as they are, so long texts still truncate at the end of the string. The class summary also needs updating, since it currently says the texts are always centred.

Existing forms keep centring because of the default, and the DefaultValue attribute stops the designer from serialising the unchanged value. The other files that change with this are probably designer files that set the property on specific instances, and those still need a look. A test should check that each column of ContentAlignment maps to the right flag, that a new control reports MiddleCenter, and that setting the property invalidates the control.